Sorting playlists by name or by creation date in explicitly ascending order does not work: the request falls back to sorting by ID. Both orders should give the same ordering as the plain name and creation-date orders, so callers that state the direction get what they asked for.

This method converts a PlaylistSortOrder into the service's PlayListSortOrderEnum with a switch. Name maps to Name, CreationDate to CreationDate, and the descending variants map to NameDesc, CreationDateDesc and, for IdDescending, the timestamp-descending order. There is no case for NameAscending or CreationDateAscending, so both reach the default branch and return PlayListSortOrderEnum.ID. The caller then gets a list sorted by ID with no error.

The fix is to add each ascending value as a case label next to its unqualified counterpart, so it shares that return. Aliasing them inside the enum itself could change how values compare or serialize, and I don't want to touch that. I should check whether an ascending Id value exists and where it ends up. Default already returns ID, so it probably behaves correctly, but I should confirm. A test should check that NameAscending and CreationDateAscending give the same result as Name and CreationDate, and that every descending mapping stays as it is.